The sidebar setup and resource-loading code is hard to read because of its variable names. The hover triggers are called entry, entry2, entry3 and so on up to entry18, with gaps in the numbering. The entry shared by Tactics and Newsfeed is called squadScreenButtons. A local named settings sits right beside the Settings menu object. Loop variables are just c, and every loader's ref parameter is obj. Anyone changing a pop-out has to trace each number back to its menu item. I want each name to say what it refers to, and runtime behaviour must stay exactly as it is.

Right now the setup method builds one PointerEnter EventTrigger.Entry for each sidebar item and names them by sequence: entry through entry6, then entry8, entry9, entry10 and entry18. It's unclear why the numbering skips, and nothing in the name links an entry to its target. To see that entry3 opens SettingsTabs or that entry10 closes only the settings pop-out, you have to read the whole line. The entry added to both Tactics and Newsfeed is called squadScreenButtons, which hides the fact that one object serves two items. I'll name each entry after the element it hovers: clubHover, facilitiesHover, settingsHover, competitionsHover, transfersHover, searchHover, shopHover, topBarHover, outsideAreaHover, tacticsAndNewsfeedHover and gameCanvasHover.

The local settings, which is the Settings button inside the settings pop-out, is the most confusing one. The same block also uses Settings, the sidebar menu item that gets the hover trigger and the translated text. Both are legal in C# because names are case-sensitive, but a reader can easily mix them up. I'll rename the local to settingsTab to match facilitiesTab, saveTab and loadTab. It stays distinct from the settingsTabs container, though the two are close, so I'll double-check each use after the rename.

In DrawCompTabs and SetContinentalCompTabsSelected the loop variable c becomes comp. Both methods have to walk g_continentalCompetitions in the same order, and matching names make that pairing easier to see. The loaders get parameter names that fit their type: sprite, material and screen in place of obj. Each one both assigns through the ref parameter and returns it, so the new name appears in the null check, the assignment and the return. I'll update the nearby comments that mention obj so they name the new parameter.

I'm deliberately leaving the Debug.Log and Debug.LogError strings alone, even though they still begin with "obj ". Changing them would alter runtime output, and someone may be filtering logs on that text. This pass is about identifiers only. For the same reason I won't change how listeners are registered, whether one entry is shared, or which pop-outs each hover closes. The existing comments describing that behaviour stay accurate, and each fix deserves its own change.

Parameter renames are free for positional callers. A caller that uses a named argument such as obj: would stop compiling, so I need to search the project for any named-argument calls to the six public and private loader overloads. The locals and loop variables are method-scoped, so nothing outside can depend on them. I still need to confirm that comp, settingsTab and the new entry names don't collide with other locals or fields in those methods.

Since behaviour shouldn't change at all, the main check is that the project compiles. After that, a quick check in the editor should confirm that hovering each sidebar item still opens its own pop-out. Hovering the top bar should still close only the club pop-out, hovering the outside area only the settings pop-out, and hovering the game canvas should close everything and clear isSecondBarHoverShowing. For the loaders, a test should confirm that the returned value and the ref argument are the same object, both when a resource loads and when it's missing.